The settings view model remembers nothing where the rest of the app can see it. Its properties, such as the stats bar rows, the GPS marker options, streaming and imperial distance units, can be written but not read. So settings pages open blank and the choices never reach the stored settings. I want each of these to show the stored value and keep what the user picks. I also want a way to choose the app theme, and one action that puts units, colours, the GPS marker and the estimated-time profile back to their defaults.

Today every one of these view-model properties is set-only. The setter calls SetProperty, which puts the value into the private _values dictionary under the property's name and raises the change. Nothing ever reads that dictionary back through the property, and nothing carries the value on into StaticSettings. The result is that a page bound to, say, GpsIconSize can push a value in but cannot show the current one. The choice also dies with the view model instead of becoming the setting the map and GPS code use. StaticSettings itself was mostly set-only for these too, so it needs getters alongside this work, each reading from its XML backing.

For reading, I give each property a getter straight from StaticSettings: SupportedOrientation, the two stats bar row counts, GpsUseIcon, GpsIcon, GpsIconSize, GpsSeconds, GpsMetres and StreamingEnabled. The two GPS colours are stored as SkiaSharp SKColor (GpsIconCSkColor, GpsIconRSkColor), while the view model exposes Xamarin.Forms.Color. So I need a small ToColor helper that copies red, green, blue and alpha across. UnitsDistanceImperial reads as true when StaticSettings.DistanceUnit is Miles or Feet. That means the nautical units count as not imperial.

For writing, I could add an explicit StaticSettings assignment to every setter. But there are many of them, and the names already match the StaticSettings properties one for one, so the mapping would drift as either side grows. Instead SetProperty looks up a public static property of the same name on StaticSettings. It writes the value only when that property is writable and its type accepts the value. That keeps one place for the rule and lets a mismatch fall through quietly rather than throw.

The type check carries the edge cases. GpsIconC and GpsIconR pass a Xamarin Color, and any StaticSettings property they meet by name probably holds an SKColor. So those likely stay only in _values, and how the colours get saved still needs a look. A null value is never written, because IsInstanceOfType rejects null. Boxed ints and bools match their property types. UnitsDistanceImperial only writes through if StaticSettings has a bool of that name. The setter there maps the flag to a DistanceUnit and now also assigns DistanceUnit, and the height flag does the same with HeightUnit. Either way the change notification is still raised after the write.

Beyond these properties, the view model gains a Theme property that reads ThemeManager.CurrentTheme. It saves through ThemeManager.SaveTheme and then raises its own change, so the theme applies at once. ResetSelections calls StaticSettings.ResetSelections and then ExecuteDefaultColourSettingsCommand. It then raises a change with an empty name so every binding rereads from the freshly reset settings. Around this, other code has to change too. The GPS marker and editing settings pages should fill their controls from the view model or StaticSettings when they open. MapPage's metricOption should follow the stored height unit, and its distance formatting should honour the distance unit, nautical miles included.

A test should check that setting GpsIconSize or StandardStatsBarRows through the view model changes StaticSettings and reads back the same. Another should check that a value whose type does not match leaves StaticSettings alone without throwing. UnitsDistanceImperial should be true for Miles and Feet and false for metres and nautical miles. The colour getters should round-trip an SKColor channel for channel. ResetSelections should raise a change with an empty property name and leave the getters reporting the defaults.